The incoming-solution handling in the bank plugin wraps several XmlUtil.getAttrValue calls in redundant parentheses, one of them doubled. This clutters otherwise simple assignments and sits badly with the rest of the cleanup across the plugin. The code should read plainly with no change in behaviour.

When the solution XML is processed, the code reads "ИдИсхДокум" from the root element into idDoc and uses it to find the original document. Later it reads "Решение" and "Причина" into Reshenie and Prichina, and ok is set when Reshenie equals "2". Each of these assignments wraps the getAttrValue call in extra parentheses, and the idDoc line wraps it twice. The parentheses group nothing, so they are only noise. I am removing them and leaving the calls, the attribute names and the variable names exactly as they are.

Because this is purely syntactic, evaluation order and results are the same. The "99" exception for a missing original document and the check against "2" also stay the same. I am keeping the non-standard variable names because renaming them would widen a cleanup pass that elsewhere removes unused locals, needless temporaries and a throwaway instance created only to call GetType(). Existing tests should pass unchanged. At most, one could confirm that a solution with Решение="2" still sets ok.